The remarks on RBMM_Color_fl3 and on its R property say that R, G and B reach the native object directly, without marshalling, and must only be touched on the owning thread. Callers relying on that remark wrongly avoid cross-thread use or assume reads are unsynchronised. The docs should describe the real threading behaviour.

The class summary says R, G and B go straight to the native object, and the remark on R says a read from another thread is not synchronised with writes on the owning thread. The accessors probably follow the usual proxy pattern, which I still need to confirm in this file: check InvokeRequired and call Invoke, as R__GlobalRandGenerator.RandMax does. If so, the comments are stale, and I will correct the wording rather than remove the marshalling. Removing it would make the accessors fit the comments but would break callers on other threads.

The same stale wording, "direct", "calling thread" or "without Invoke", appears across many sibling proxies, such as RDPoint3, RInst, RStatistics and RSchedule. I will correct them together, using "through Invoke when needed" to cover the case where the caller is already on the owning thread. A test should read R from a worker thread and check that it runs on the owning thread and returns a value written there.